Opening the REST import or export dialog from the ribbon leaves each form's resources (window handle, controls) alive after the dialog closes. Repeated use accumulates undisposed forms. After the user closes either dialog, its resources should be released promptly.

The ribbon click handlers create a FormRestImport or FormRestExport, centre it over the host window with RoutineHelper.CentreWindowsForm, and call ShowDialog. In WinForms, a form shown modally is not disposed when the user closes it; Close only hides it so the caller can still read its state. So every click leaves a form and its controls waiting on the finalizer. The fix is to dispose the form once ShowDialog returns, in both the import and export handlers.

A using block would also cover exceptions thrown during centring or while the dialog runs. The simpler option is a Dispose call straight after ShowDialog, which handles the normal close path. Neither handler reads anything from the form after ShowDialog, so disposing it right away loses nothing. A test should open and close each dialog several times and check that each form instance reports IsDisposed afterwards.